Model objects that Equals treats as equal can return different GetHashCode values whenever their list properties, such as SupportedFeatures and UnsupportedFeatures, are separate list instances holding the same items. Hashing should agree with Equals, so content-equal objects can be used as dictionary keys or set members.

Today GetHashCode mixes in SupportedFeatures.GetHashCode() and UnsupportedFeatures.GetHashCode(). For a List that is the reference-based object hash. Equals compares these lists by content, so two equal objects with distinct list instances usually hash differently. The existing comment even warns against using such objects as keys. That breaks the Equals/GetHashCode contract. The same pattern appears across the model classes, including Vpc, the profile with Criteria and Severities, and the ones with Results. The fix therefore has to be applied consistently in every class, and the rest of the project still needs a look for remaining list fields.

I'll iterate each non-null list and fold every item into the running hash with the same multiply-by-59 step, using 0 for a null item. That keeps the existing style. I won't wrap the list in a comparer or call an extra helper, which would add a dependency this generated code doesn't use. The result is order-sensitive, which is probably consistent with Equals if that compares the lists in sequence. An empty list and a null list now contribute the same thing, which is nothing. That is acceptable, because equal objects still hash alike. I'll update the comment so it says hashing follows the items.

A test should build two objects with equal content but separate list instances, including a null item, and assert that they are Equals and have the same hash code.